The coroutine in Game that waits for the "GenericPopup" object, raises its renderers' render queue and then waits until the popup is gone uses misleading local names. The popup is held in lGO, and each MeshRenderer is iterated as go, which reads as if it were a GameObject. This happens in two places in the same method. The names should say what the values are, so the popup logic is easy to follow. Behaviour must not change.

The method runs the same sequence twice. It waits two frames, looks up "GenericPopup" with GameObject.Find, and sets renderQueue to 3060 on every MeshRenderer under it so the popup draws above the 3030 used for the lens and the mimic picture. It then yields until the reference compares equal to null, which happens once the object is destroyed. The variable lGO is declared in the first block and assigned again in the second, nested block. In both foreach loops the element is called go even though its type is MeshRenderer. That is the confusing part, because go.material reads like a GameObject access.

I am only renaming: lGO becomes popup and go becomes mr. Since the second block reassigns the outer variable rather than declaring a new one, the rename has to cover both blocks together. I also update the comment above the first while loop that mentions lGO by name, so it matches. I am not folding the two copies into a shared helper. That would change the method's structure, and this is meant to be a pure readability edit. I should check that no popup or mr identifier is already in scope in this method, to avoid a clash. Behaviour is identical, so there is nothing new to test. Beyond compiling, a quick check that the popup still draws on top and that the coroutine continues after the popup closes is enough.